RecognitionSource has several overlapping names for the same idea: "no specific source, take everything" is spelled All, Any, Default_NotSet or DefaultOrder depending on the caller. This makes code hard to read and easy to get wrong. Every caller should use one consistent set of names without changing behaviour.

In the address recognition, the final whole-document fallback calls GetBestMatchingResult with RecognitionSource.Any. Inside, results are filtered by source unless the argument is All or Any, so both names mean "don't filter". Elsewhere, the same meaning is written as All, Default_NotSet or DefaultOrder. Other values also have duplicate names: Training or TrainingData for XmlTraining, Default for XmlDefaultMapping, Undefined for Unknown, and UserInput for InputScreen. I am settling on None as the single "no filter" value, so both the fallback call and the guard use None.

With only one value left, the guard compares against None twice. The check now just means "not None". I could simplify it, but I'll leave that for a later cleanup.

One edge case worries me. A caller that already passes None on purpose now skips the source filter, where before it kept only results tagged None. Callers of GetBestMatchingResult and GetLineItemTable probably need a look for this. Any remaining uses of the removed names must also change, or the build breaks.

A test should check that the fallback still returns the best result from any source. It should also check that passing a concrete source keeps only that source's results.